The PDF object classes reach the document's save bookkeeping through several different names, such as the save-session check and the cross-reference recording call. PDFTransparencyGroup uses its own pair. It should use the same document methods as the other object classes, so it builds against one consistent PDFDocument API.

PDFTransparencyGroup.SaveObject skips writing when IsSaved(doc.SaveSessionID) is true. Otherwise it measures the stream position before and after WriteObjectToStream and reports the byte count with doc.AddCrossReferenceEntry(objectID, length). The page, optional content group, signature, separation color space and outline classes used several different names for the same two operations. They are all moving to doc.GetSaveSessionID() and doc.UpdateCrossRefList, so this class has to move with them or it probably won't compile once the old members are gone.

I'm only changing the two call sites. The skip on already-saved objects and the before/after position arithmetic stay the same. A test should save a document with a transparency group and check that its object appears once, even when it is referenced from more than one place, and that its cross-reference entry matches the bytes written. Any other callers of the old names still need a look.